In the LDAP import code, the loop over imported LDAP objects calls its loop variable `curUser`, even though each item may be a group or a user. The name misleads readers. Rename variables so they say what they hold, without changing behaviour.

The loop walks `this.ldapObject` with a variable named `curUser`. It then checks `ObjectType == "Group"` and casts to `LdapGroup` in one branch and to `LdapUser` in the other. So the name is wrong for half the cases. A reader sees `(LdapGroup)curUser` and wonders whether it is a bug. I'll rename it to `curObject`, which matches its declared type `LdapObject` and the collection it comes from. I'm keeping the narrowed names `curGroup` and `userObj` inside each branch, since they already describe their contents.

This is a pure rename. The casts, the trace output and the member loops stay the same. Alongside it I'm doing the same kind of cleanup elsewhere: the vague `key2` holding the `"AB_ROOT_"` prefix becomes `actionBooksKey`. No test should change. The existing import behaviour for groups and users should simply still pass.